When the camera is interpolated between two keyframes, its orientation comes out wrong whenever a keyframe has both a pitch (angle.X) and a yaw (angle.Y). The view tilts sideways and looks in the wrong direction, even at the very start and end of the blend. Keyframes that use only pitch or only yaw look fine. I want the blended camera to match the orientation each keyframe describes, so that camera moves in events play back smoothly and end where the author placed them.

In the interpolating branch, each keyframe's angles become a rotation matrix. The code then slerps between the two `Rotation` quaternions with `ratio`, normalizes the result and rebuilds `matrix` from it. Each keyframe matrix is built as a rotation about Y by `angle.Y`, multiplied by a rotation about X by `angle.X`. XNA matrices apply the left factor first. So the yaw is applied first and the pitch is then taken about the world X axis, not the camera's own X axis. Once the camera is yawed, that pitch becomes a mix of pitch and roll. That explains the sideways tilt, and why it only shows up when both angles are non-zero: if either rotation is the identity, the order does not matter.

The fix is to reverse the factors for both `matrix2` and `matrix3`. The X rotation goes first and the Y rotation second, so the pitch is about the local axis and the yaw about world up. This is the usual order for a yaw/pitch camera. The other branch above builds `matrix` its own way; I still need to check that it uses the same X-then-Y order, so the two paths agree. The slerp, normalization and `CreateFromQuaternion` steps can stay as they are. I only need to make sure the quaternions they receive describe the correct orientation. Both keyframes must change together: if only one is fixed, the blend would swing between two different conventions.

A test should build a camera orientation from a pitch and a yaw that are both non-zero, for example 30 and 90 degrees. Interpolating at ratio 0 and at ratio 1 should reproduce each keyframe's X-then-Y matrix within a small tolerance. The test should also check that the forward vector has no roll component. Cases with only pitch or only yaw should give the same result as before.